The login screen's view model no longer builds against the current service and API types. Its checks for a successful login, a successful PIN-reset request and validation errors on the phone-or-card field refer to names or call shapes the rest of the code does not offer. I want it to compile again while behaving exactly as intended: valid input proceeds, invalid input shows the same alerts. The app cannot ship until it builds.

This view model calls `GetErrors(phoneOrCardField.Name.FirstLetterToUpper()).Count()`. `GetErrors` probably returns the non-generic `IEnumerable` from `INotifyDataErrorInfo`, and LINQ's `Count()` does not apply to that. Casting to `object` first with `Cast<object>()` keeps the meaning, where any error blocks the reset and shows the alert, without changing the validator or its upper-case key rule. The PIN-reset branch compares against `KickbackResponseCode.Success`, but the status type the API uses is `KickbackStatusCode`. The login check compares against `UserServiceUIResponse.Okay`, which the enum does not define. The success member is `LoginSucceeded`, and another view model that compares against `Ok` needs the same fix. The `Talsafen.Views.Popups` using is probably no longer needed here, so I drop it rather than leave a dangling or unused import.

I am renaming references, not adding aliases to the enums, so the code settles on one name for each outcome. The bad-credentials path has to stay as its comment says. Any result other than `LoginSucceeded` still keeps the popup open or shows the error. Other files that still use the old enum names still need a check. A test should pin down three things. An invalid phone leads to the alert and no API call. A success status leads to the "Reset password link sent." alert. A `LoginSucceeded` result is treated as success, and anything else is not.